DrawFrame carries leftover clutter around the camera-zoom check. A local flag that is always true stands in for a plain comparison, and a scaled grid width is computed and then never used. I want this section tidied up so it is easy to read, and rendering should behave exactly as it does now.

At the top of DrawFrame there is a local camMoved, set to true and never changed. The zoom branch tests m_bZoomCam == camMoved, so the local only adds a level of indirection. It makes the condition read as if it depended on camera movement, but it does not. Inside the branch, after ScaleGrid(), a float scaledValue is computed from m_Grid.m_fTotalGridWidth*2 and then dropped. It looks like a leftover from debugging or an unfinished idea. Reading m_fTotalGridWidth is probably a plain field read with no side effects.

I will drop the local and compare m_bZoomCam against true directly. I could simplify further to a bare boolean test, but keeping the explicit comparison stays closer to the current form and its comment. I will also remove the dead scaledValue. Behaviour stays the same: ScaleGrid still runs exactly when m_bZoomCam is true, and nothing else in the method changes. No test changes are needed.